When a model file (.bim, or a JSON or TMDL folder) is edited on disk by another tool or by source control while it is open in WelriTia, nothing notices. The user keeps working on a stale model and may overwrite the outside edits. WelriTia should notice such changes and offer to reload the model from disk.

Today IModelFileWatcherService and ModelFileWatcherService are empty placeholders, and nothing in LinkEditorsCommands touches them. I am giving the service a real implementation. It subscribes to the model manager's ModelLoaded, ModelSaved and ModelUnloaded events in its constructor and keeps a snapshot of the model's files. Because all of its wiring happens in the constructor, it only works once something resolves it. So the startup wiring needs to call Program.DI<IModelFileWatcherService>() once, next to the other editor services. The instance probably has to stay alive as a singleton, which I still need to check in the DI registration. I also need the UI.Services using.

The test has to pin down the snapshot behaviour. Opening the model and then saving it must not count as an outside change, because the snapshot is retaken on save. A write from outside must ask the user. Answering No keeps the in-memory edit. Answering Yes reloads the model and brings in the new expression. Models connected to a database are not watched.